Recipe generation in DesignRecipes misses combinations after it resumes from a saved position. For every row of list A after the first resumed one, only the B entries past the saved B index get created. Each later A row should pair with every B entry, so no recipe is missing.

The two generation loops walk idListA from m_save_base_id_a and, for every j, walk idListB from m_save_base_id_b. That saved B index is only meaningful for the A row where generation stopped. Reusing it on every later j means B entries below that index are never combined with those A rows. Missing recipes follow silently, and the m_idList.Contains check cannot catch it because those IDs were never built.

The fix is for the inner loop to start at m_save_base_id_b only when j equals m_save_base_id_a and at 0 otherwise. I prefer that to resetting m_save_base_id_b after the first row, because mutating the saved state mid-loop would affect whatever persists it. The same loop appears twice, so both copies need the change. A test should resume with nonzero saved A and B indices and check that later A rows pair with all of idListB, including index 0.